The group member cap of 20 and the group name and tag length limits are written out as bare numbers in several screens: the group list, profiles, group detail, create, edit and search. Each limit should be defined in one place so every screen stays consistent.

In this list item, the members line passes a literal 20 as "maxMembers" to the i18n lookup. The comment says it matches the profile and applicant screens. Those screens also hard-code "/20" or `20.ToString()`. The create and edit validators hard-code 3–31 for names and 2–4 for tags, and search caps input at 31. Nothing ties these copies together, so changing one limit means hunting down every literal.

I'm putting `MAX_MEMBERS`, `MIN_NAME_LENGTH`, `MAX_NAME_LENGTH`, `MIN_TAG_LENGTH` and `MAX_TAG_LENGTH` on `Group` and pointing every site at them. The comments still present the cap as fixed, not sent with the group, so I keep it a constant and don't read it from the model. Formatting stays the same: "N0" where it was used, plain `ToString` elsewhere. I'll update the comments to refer to the shared maximum. A test should check that the constants hold 20, 3, 31, 2 and 4. It should also confirm that validation still accepts the bounds and rejects one past them.